Several lookup methods in the slot configuration class store their result in a local variable that exists only to be returned on the next line. This makes small methods read longer than they need to. I want them tidied up to return their results directly, with no change in behaviour.

GetEngineIndexesByMode takes the first configuration whose Mode matches, copies its EngineIndexes into a list, puts that list in a local and returns it. GetEnginesByMode and GetEnginesByType each resolve the indexes, pass them to GetItemsByIndex on _multiReelEngine.ReelEngines, hold the result in an "engines" local and return it. None of these locals is used again, given a useful name or kept for debugging, so they add lines without adding meaning. I will return the expressions directly. The engineIndexes local in the two engine getters stays, because it splits a lookup from the retrieval and keeps each expression short.

Behaviour must stay exactly the same. First still throws when no configuration has the mode. When several configurations share a mode, the first one found still wins. ToList still returns a fresh copy. The existing comment describing this remains accurate. Existing tests for these getters should pass unchanged. If such tests are missing, one worth having checks that an unknown mode throws and that the right engines come back for a known mode and for a known type.